The watcher test for restarting on sleep uses a fixed three-second sleep to wait for the settings toast to close and the list to reload. That makes it slow and timing-dependent. It also blocks on a phone task with .Wait(). It should instead wait for the toast to actually close and await the phone call asynchronously.

Right now, after tapping the 15-minute setting and "tocca fuori", the test calls Thread.Sleep(3000) and then app.Phone.WaitIdle(). The comment says the toast closes about 2.3 s on. That is a guess. On a slow machine the reload could still be pending and race with the watcher checks the test wants to isolate. On a fast one the wait just wastes time.

The fixture exposes app.WaitForToasts(), which waits for the real condition, so I call that in place of the sleep and idle pair. I still need to check that it also covers the reload triggered when the toast closes.

Setting WebsiteTitle through app.Phone.Run(...) currently blocks on .Wait(), which can deadlock or hide exceptions inside an AggregateException. I make the test method async Task and await that call. xUnit supports async facts, so nothing else has to change. The test's assertions stay as they are.